When `Duplicate` is called on an `IEDName` with a target `sclElement`, the copy goes into that element's list but is still parented to the source's own parent. The duplicated wrapper should belong to whichever element actually holds it, so navigation and later edits don't point at the wrong parent.

Right now `Duplicate` picks `parentElement` as `sclElement ?? GetParent()` and uses it to find the `iEDNames` list. It then calls `CreateAndAddToList(GetParent(), ...)` anyway. So when someone duplicates into another element, the copy sits in the target's list while `GetParent()` on it still returns the original owner. The comment even documents this split. When `sclElement` is null the two are the same, so the bug only shows up on cross-element copies. The fix is to pass `parentElement` to `CreateAndAddToList` and correct the comment. I'm not adding a separate parent argument, because the list and the parent should never disagree.

The same pattern appears in the `RedProt`, `Protocol`, `IssuerName`, `GSSE`, KDC, `ClientLN`, LN and other `Duplicate` overloads, so those get the same correction. The `ClientLN` doc summary also needs updating. A test should duplicate an `IEDName` into a different element and check two things: the copy's `GetParent()` is that element, and the copy appears in its list. It should also check that a null `sclElement` still parents the copy to the original's parent.